The recharge sign-in activity refers to its activity id through a different enum than the screens that drive it. The logic side uses one set of ids, while the recharge reward and retroactive sign-in screens use another, so adding, highlighting, messaging and removing the activity entry may not agree on the same number. The growth plan, recharge ranking and supply activities have the same split. The activity should use the single id list the activity manager registers, so every message and notice-bar call for it carries the same id.

Right now this activity class keys everything on ActivityIDType.ChongZhiQiandao. That covers checking and adding the notice item on init, sending the Baoqian retroactive request, sending the Get reward request and removing the item on close. The UI screens for the same activity instead pass eActivityType.ActTypeChongZhiQianDao, both to ActivityManager.OnClientEvent and to ActivityNoticeUI.SetActivityEffect. With two enums naming one activity, nothing ties their values together. A notice item added under one value and highlighted under another would silently miss, and a mismatched id would send a message the server does not route.

I am moving everything to a single ActivityMsgId enum whose values follow the order ActivityManager registers activities in, with ChongZhiQianDao at 19. This matches the event numbering: Baoqian is 1901 because an activity's own messages are its id times 100 plus n, and the growth plan's Buy at 1201 lines up with VIP being 12. Patching the old enum's values would leave two sources of truth. One enum, shared by logic and screens, removes the drift. In this file, every use of ActivityIDType.ChongZhiQiandao becomes ActivityMsgId.ChongZhiQianDao. The ActivityLogicType.Recharge argument and the ActivityEvent values stay as they are.

The same swap is needed in the growth plan (ChengZhang12 becomes VIP), the recharge ranking (ChongBang) and the supply activity (BuJi becomes Zudui_fuli, including the MiniActivityConfig lookup and NewbieGiftPopup.ActivityID). The two recharge screens also move to ActivityMsgId with GameProto.ActivityEvent Get and Baoqian. Any remaining references to the old enums still need a look. A test should pin down three things: this activity sends id 19 with events 1901 and 3, the notice item added on init is the one SetActivityEffect targets, and OnClose removes that same entry.